The item-move window test in the shop jobs tests has to hand-wire each coordinate input's label to its input_desc child before it can type into it. The test harness or window setup should now handle that. The test should drive the window as a player would, without this manual scaffolding.

Right now ShopJobsTests defines a static WireInput helper. It finds the UIInput at a path, points its label at the child input_desc UILabel, and copies the input's value into that label. The move test in Itemlocationshift_uiwindow calls it on k_input, x_input and y_input before typing the x and y coordinates. The helper's own comment says it copies what the window prefabs do, because the controllers read the typed text from that label. Since nothing else in this file changes, that wiring probably now happens in the harness or the UI loading code. If so, the helper is redundant and it also hides whether the real setup works.

So I delete WireInput and the loop that calls it, and keep game.Type on the x and y inputs exactly as it is. I should check that the shared setup also wires k_input, even though the test never types into it. If the window's submit path reads k_input's label, an unwired label would probably fail there. The test should still assert that the move confirms and applies 120 and 80. That now pins down that the harness wires the labels on its own.